Signal lists in the data presentation are built by filtering out parameters that have no direction. The filter relies on a "no direction" value of the parameter direction enum that is being replaced. The direction enum now has an explicit NONE value, and the other commands are moving to it. This code should use NONE too, so parameters without a direction keep being left out of the signal lists.

Two places here build signal lists. In the first, signals from SignalCommandParameterList come first. The signal-type parameters from CommandParameters(ParameterType.Signal) that are not already in that list are added after them, each once. The second place just takes the directed signals of a command. Both drop parameters whose Direction equals IParameterDirection.Unknown. The direction enum in the sequencer now has NONE, documented as "no direction; such parameters are left out of signal linking", and Programming after InOut. Elsewhere, callers are moving from EnumCommandParameterDirection.Input to IParameterDirection.In. So the exclusion here should compare against NONE.

I keep the filter shape and only swap the value the predicates compare against. The ordering and de-duplication logic stays as it is. I still need to check whether Unknown survives in the enum at all. I also need to check whether any parameter is still created with Unknown, because such a parameter would now pass the filter and show up in the lists. A test should pin down that a NONE-direction signal is left out of both lists, that In/Out/InOut signals are kept, and that the list order stays the same.